The app can record personal consent only for remote fitting. There is no way to ask a signed-in user for marketing consent, because the consent definition provider, which the rest of the app uses to look up consent definitions, has no marketing entry. We now want a personal marketing consent that works like the remote fitting one. Its definition id and version should come from app configuration, so each market can point at its own backend definition. The provider should also resolve its name when given its definition. This gives the upcoming marketing consent screen something to build on.

Today the consent definition provider builds each definition lazily from IAppConfiguration. It does this with Lazy instances in PublicationOnly mode. The news notification and WFU consents are anonymous. Remote fitting is the only personal one, built from ConsentDefinitionIdRemoteFitting and ConsentDefinitionVersionRemoteFitting. The battery-related ones are local settings. The provider also has a switch that maps a definition back to a property name by comparing ConsentId. It throws ArgumentOutOfRangeException for anything it doesn't recognise. So if I add a marketing definition and forget the switch, passing that definition to the name lookup would throw.

Marketing consent is tied to a user account, so it belongs with remote fitting as a PersonalConsentDefinition, not as an anonymous or local-setting one. I'll follow the existing pattern exactly. That means a Lazy<PersonalConsentDefinition> field built from new configuration values ConsentDefinitionIdMarketing and ConsentDefinitionVersionMarketing, a MarketingConsent property, and a new arm in the name switch returning nameof(MarketingConsent). Hard-coding the id would break the per-environment configuration approach the other consents use, so both values must come from configuration. IAppConfiguration needs the two new members. Its implementation reads them as GetGuid("ConsentDefinitionId_Marketing") and GetVersion("ConsentDefinitionVersion_Marketing"). IConsentDefinitionProvider needs the MarketingConsent property. I'll also add a FeatureToggle_IsMarketingConsentEnabled flag so the UI can be gated per market. The provider itself stays unconditional.

For edge cases, the marketing definition is built lazily. So a missing or malformed config key would probably only surface when MarketingConsent is first read, not at construction. That matches how remote fitting behaves, but the config files for every environment still need the new keys. If the marketing id ever equals another definition's id, the name switch would return the earlier arm's name, since arms are checked in order. The configured ids must stay distinct. There is a comment in the constructor saying only remote fitting uses PersonalConsentDefinition. That is no longer true after this, and I should update it. Any test doubles or mocks of IAppConfiguration and IConsentDefinitionProvider also need the new members, or they won't compile.

Tests should check three things. MarketingConsent carries the id and version from configuration. Repeated reads return the same instance. The name lookup returns "MarketingConsent" for that definition and still throws for an unknown one. A test that the existing consents still resolve to their own names would guard against ordering mistakes in the switch.